In the TallaRel module form, a mouse move with no cursor selected fails. This happens when the mouse moves before any mouse-down has picked a cursor, because the cursor-moving code dereferences the selected cursor. Moving the mouse should instead do nothing until a cursor is picked, the same as in the main panel.

This move handler reads the Cursors setting from the module form's NewSettings. Depending on whether it is Horizontal, BothH, or a vertical mode, it calls MoveHorizontalCursors or MoveVerticalCursors. Both of those dereference this.selectedCursor. A comment already admits that, unlike the main panel's move handler, this one never checks for a selected cursor. So any move before a mouse-down has set selectedCursor fails inside those helpers.

I'm adding an early return when selectedCursor is null, placed before the cursor-mode branching. That matches what the comment says the main panel does. I prefer it to null-checking inside each Move helper, which probably serve other callers. I also prefer it to wrapping each branch separately. I'll reword the comment to describe the guard.

A test should fire the move event with no prior mouse-down, under each Cursors mode, and confirm nothing throws and no cursor moves. It should then check that after a mouse-down selects a cursor, moves still reposition it.